The client services provider says it is connected when it is not. Its Connected property reads true as soon as the object is constructed, before any Connect, and it still reads true after Disconnect. Callers that check Connected, or ServerConnectionIsValid after a disconnect, go on to talk to a server they are not connected to. Two other failures make this worse. Some failure paths return false without setting an error string. Checking a session number before any service sessions are open throws instead of reporting an invalid session. Connected should mean a live connection.

Today Connected returns true whenever myServerMachineName is non-empty. The constructor fills that field with the address and port so the retry prompts have a server name to show. That means any instance built from a non-empty address reports itself as connected before Connect has run. Disconnect calls myRemoteServiceProvider.Disconnect() and then leaves the reference in place. So ServerConnectionIsValid, which tests that reference, still passes after a disconnect. The two notions of "connected" disagree, and neither tracks the real state.

I could stop the constructor from filling the machine name, but the retry prompts rely on it, so that field stays as it is. The cleaner fix is to make Connected test myRemoteServiceProvider, the thing ServerConnectionIsValid already checks. Then I null that reference right after a successful remote Disconnect. With that, "connected" runs from a successful Connect until Disconnect, and both properties agree. If the remote Disconnect throws, the catch logs it and the reference is not cleared. That looks acceptable, but the call sites are worth a quick look. The sibling provider in the Valnenix namespace has the same pattern and needs the same treatment. Its doc comment describing the old behaviour has to go.

While I'm in here, two catch blocks return false without setting myErrorString. A caller that shows the error would then show stale or empty text, so both should set ERR_COMM_EXCEPTION. The session check compares sessionNumber against myServiceList.Count. myServiceList is null until OpenServiceSessions succeeds, so that check throws. Treating a null list as "no valid session" sends it down the existing invalid-session error path.

Connected now means something, so callers can act on it. The connect-with-timeout path aborts the blocking thread. If no result was stored but the provider did connect, it should disconnect before reporting the timeout. The module's retry loop should Dispose a failed candidate module rather than just dropping it. PingTheServer should read myClientServicesProvider once into a local, since Disconnect may clear the field on another thread. A test should build the client access module against an address where nothing listens, attempt Connect a couple of times, tolerating the remoting and not-implemented exceptions Mono raises, and assert that Connected is false afterwards.